The generated field accessors on PlainDoor and its nested iterator are harder to read than they need to be. Every getter and setter passes the computed field address through an extra intermediate pointer cast before it is read or written. This adds noise to dozens of near-identical accessors, and it makes them look different from accessors elsewhere in the project that use a simpler form. I want these accessors to read as plain "address, cast to the field's type, dereference". Behaviour must stay exactly the same, so that the wrapper code is easier to review and stays uniform across the generated classes.

Today every field property on PlainDoor works the same way. It takes the object's native address, from this.Pointer in the nested iterator and from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) on the door itself. It adds the offset that IL2CPP.il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr and wraps the sum as an IntPtr. It then goes IntPtr to void* to a typed pointer, such as Int32*, Boolean*, Single*, Vector2*, IntPtr* or SystemTypes*. The getter dereferences that pointer. For object fields it wraps a non-zero value in a new managed wrapper, or returns null for zero. The setter writes the value, or for object fields writes value.Pointer or IntPtr.Zero. The Room accessor has the same step one level earlier: it casts the object base through void* before converting to byte* for the offset arithmetic.

The void* hop adds no meaning. It converts an IntPtr to a pointer and then straight to another pointer type. The resulting address is the same either way. So all it does is make each line longer and push the part that matters, the target type, further from the dereference. With this many accessors, that clutter adds up. The same pattern also sits in other wrapper classes. SimpleSoundPlayer and MainMenuManager's iterator use (void*) before the typed cast. SteamPurchasingModule has a redundant (IntPtr) before ToPointer(). I plan to clean all of them in the same pass so the generated code reads the same everywhere.

I am choosing the direct cast, IntPtr straight to the typed pointer. I am not rewriting each accessor to call ToPointer(), which SteamPurchasingModule still uses at its dereference sites. I am also not switching to IntPtr.Add, the form MainMenuManager uses for address computation. Either would be a bigger change, and neither is more exact. The direct cast keeps every accessor's structure as it is and only shortens the conversion. It probably relies on the compiler treating IntPtr as a native integer that converts explicitly to pointer types. I still need to check that the project's language version and target framework allow this, because an older compiler would reject the cast without the void* step.

I am deliberately not touching anything else. The offset is still looked up on every get and set. The address arithmetic stays as it is: this.Pointer + offset in the iterator, and IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset on the door. Null handling for object fields does not change, and object reads still build a fresh wrapper each time. The value-type reads still copy Vector2 and the enum SystemTypes straight out of native memory by size. The comments next to these accessors describe that behaviour, and they stay accurate.

The main edge cases are type widths and the byte-level offset in Room. Boolean, Single, Int32 and IntPtr reads must still touch the same number of bytes at the same address. That holds because only the intermediate cast goes away; the final pointer type is unchanged. In Room, the conversion to byte* must still happen before the offset is added, so the offset counts bytes. The other accessors do the arithmetic on IntPtr before any cast, so they are not affected.

A test should set and read back each field type on a live instance and confirm the values round-trip unchanged: an int, a bool, a float, a Vector2, the Room enum and an object reference. It should also check that assigning null to an object field stores zero and reads back as null. Building the project is itself a check on the direct-cast form, since the compiler must accept it.